The service test container always reports that no YubiKey is attached, and writing or reading a credential on a key throws. That means the only YubiKey behaviour we can test is the enrollment failure, NoYubiKeyFoundForEnrollment. We need the tests to be able to plug in a key, enroll an offline YubiKey factor on it, and sign the user in through the desktop logon provider with that factor. A test should also be able to unplug the key and see the challenge fail. Today the success path for YubiKey offline factors has no test coverage at all.

Today the container registers NoYubiKeyHelper as the IYubiKeyHelper singleton. It returns an empty sequence from GetAllYubiKeys and null from both lookup methods. GetTotpAsync and SaveYubiKeyCredential throw InvalidOperationException, and DeleteYubiKeyCredential does nothing. That is correct for the "no key" case, but any flow that gets past device discovery fails immediately. So the enrollment-and-logon path for YubiKey factors can't be exercised at all.

I want to replace it with a fake that has no key by default, so existing tests keep their meaning, and that a test can attach a key to. I'll rename the class to TestYubiKeyHelper and give it a settable Attached device. GetAllYubiKeys yields that device when it is set and nothing otherwise. The two lookup methods filter GetAllYubiKeys by SerialNumber, which keeps all device discovery going through one place. I could mock IYubiKeyHelper per test with Moq instead. But the helper has to behave like a real key's OATH application: a secret written during enrollment must produce matching codes later during logon. A small stateful fake models that more honestly than chained setups. So the fake stores credentials in a dictionary keyed by (serial number, issuer, account name). Saving overwrites the entry, deleting removes it, and GetTotpAsync computes a current TOTP from the stored base32 secret using OtpNet's Totp. The test project probably already references OtpNet, since the listener tests import it.

On edge cases: if no credential is stored, GetTotpAsync returns null rather than throwing. I should check how the callers handle a null code. Credentials are keyed by serial, so a key that is detached and reattached with the same serial keeps them, which matches real hardware. Deleting a missing entry is a harmless no-op, just like the old empty method. GetAttachedEnrolledYubiKey returns only the attached device, and only if its serial is in the enrolled list.

The helper is a singleton shared across tests, so state can leak between them. The listener test fixture has to reset Attached to null in its constructor. It can reach the fake by casting the IYubiKeyHelper it gets from ServiceTestContainer. Stored credentials persist between tests, but they are keyed per serial and account, so that is probably fine as long as usernames stay distinct.

The new test should pin down the whole path. Attach a mocked IYubiKeyDevice with a fixed serial, create a YubiKey factor, and expect Success with status Active. Then start a user logon and expect a single MFA challenge whose Id matches the factor's Name, with UserResponseType External. InitChallengeAsync and ValidateUserResponseAsync with a null response should both succeed. Finally, detach the key and expect InitChallengeAsync to report YubiKeyNotFound. The existing no-key enrollment test must still return NoYubiKeyFoundForEnrollment.